Two bugs in the CTI server. When the display text starts with RING, CALL or TRANS, the line is not reported as alerting. Also, a blind transfer to a number that has no translation dials an empty destination when it should dial the number as given. Both break call handling.

The alerting check runs when ansKey is 0 or less, and it looks at lastDisplay with IndexOf("RING") > 0, and the same for CALL and TRANS. IndexOf gives 0 for a match at the very start and -1 for no match. So a display that begins with one of these words fails the test, and only text further along the string counts. I'm changing all three comparisons to >= 0. That makes any match count, including one at position 0. The path for a configured answer key is not touched.

In the transfer path, when translate is set, dest is overwritten with whatever translateNumber returns. If there is no translation, that is probably an empty string or null, and m_ConsultCall.dial is then given nothing. I want to keep the translated value only when it is non-empty, and otherwise dial the original dest. I'm doing this at the call site rather than changing translateNumber, because other callers may depend on the empty result. Tests should check that a display beginning with RING counts as alerting, and that an untranslated destination is dialed unchanged.